The legacy "DameListaOld" use cases for the B2B catalogue types, such as customer classification types, keep their injected repository in a field named casoUsoDelegado (or casoDeUsoDelegado in some classes). That name suggests a delegated use case, but the field holds a repository. This misleads anyone reading or maintaining these classes. The names should say what the dependency really is, and behaviour should stay exactly the same.

In TiposClasificacionClienteDameListaOld, the constructor takes an IRepositorioDeTiposClasificacionCliente as a parameter called casoUsoDelegado and stores it in a field of the same name. Ejecuta then calls DameLista on it inside unidadDeTrabajo.Ejecuta, passing the filters, order and nullable paging unchanged. Nothing about it is a use case. The name is wrong, and the sibling classes carry the same misnomer. In TiposAlbaranVentaDameListaOld there is even a doc comment explaining that the parameter is called repositorio while the field is casoUsoDelegado. That comment is a sign the mismatch already confuses people.

I'm renaming the field, and the constructor parameter where it also has the old name, to repositorio in every DameListaOld class, and I'm updating the DameLista calls to match. I'm not adding a wrapper or changing the interface; this is a pure rename. The constructor parameter name could matter if some DI registration or test passes arguments by name. Those places probably use positional or type-based injection, but they still need a look. The Albaran summary comment has to be rewritten so it no longer refers to casoUsoDelegado. Existing tests should keep passing without changes. The mapping into the output record and the argument order stay untouched.